When a camera zoom cut scene uses a zero or negative zoom-in time, the size snaps at once, but camera shaking stays disabled afterwards. The instant zoom should finish the same way the tweened zoom does, with shaking turned back on, so later shakes still work.

In OnActivated, I set canShakeCamera to false on the CameraShaker and then branch on zoomInTime. If zoomInTime is zero or less, I set orthographicSize to zoomSize directly and schedule DeActivate after zoomTimeout with Invoke. The other branch tweens the size with iTween and, I assume, ends in OnCameraZoomDone, which probably restores shaking and handles the timeout before deactivating. That needs a check. The instant path skips all of that, so shaking stays off. The comment even admits this.

The fix is to call OnCameraZoomDone directly from the instant branch rather than add a second line that sets canShakeCamera back to true. That way both paths share one completion routine. I need to confirm that OnCameraZoomDone still applies zoomTimeout before DeActivate, so the instant path keeps its delay. A test should zoom instantly and then check that canShakeCamera is true and that deactivation still happens after the timeout.